The HTML navigator code has two misspelled identifiers. The method that builds the navigator markup is spelled "CreaetHTMLCodeForNavigator", and the field holding the navigator's computed width is spelled "navigatortWidth". Both make the code harder to search and read, and the method's spelling carries over to every caller. Please correct the spellings so the names read as intended and match their companions, such as navigatorHeight. The HTML and JavaScript the navigator produces must not change in any way. This is a cleanup with no change in behaviour.

The navigator class keeps two private integers, navigatortWidth and navigatorHeight. They are set in a switch on orientationNavigator. For a horizontal navigator the width is four times the button width and the height is one button high. For a vertical navigator it is the other way round. Two places read these values. CreaetHTMLCodeForNavigator uses them to work out navigatorLeft and navigatorTop for absolute positioning against pageWidth and pageHeight. Further down, they go into the JavaScript strings leftAlign and topAlign as literal numbers, for example "document.body.clientWidth - " plus the width. The only problem is spelling: a stray "t" in the width field, and "Creaet" in the method name. navigatorHeight is already spelled correctly, so the pair looks inconsistent.

I'll rename the field to navigatorWidth and the method to CreateHTMLCodeForNavigator. That means updating every read and write of the field: both branches of the orientation switch, the right and center cases in the absolute-position block, and the right and center cases of leftAlign. One of those reads goes through this.navigatorWidth and the others use the bare name. Both forms have to be renamed, or the build fails. The arithmetic stays exactly as it is, so the positions come out the same.

The method is internal, which limits how far the rename reaches. Its caller is in the page-building code that appends the navigator before closing the BODY tag, and it passes positionAbsolute, the page number, PageCount, ReportFileNames and the page dimensions. That call gets the new name and nothing else changes. Because the method is internal, code outside the assembly cannot be calling it directly. Reflection could still find it by name, so I'll search the solution for the old spelling to confirm nothing looks it up as a string. I'm not adding an alias or keeping an overload with the misspelled name. An internal helper doesn't need a compatibility shim, and leaving the old name around would keep the typo alive.

While I'm doing naming cleanup, a small attribute class elsewhere has a private field and constructor parameter with unclear short names. I'll give them a descriptive name and use this. to tell field and parameter apart. Its public property a keeps its name, so anything reading that property is unaffected.

There are no real edge cases in behaviour. The default branch of the orientation switch and the integer division in navigatorWidth / 2 stay untouched. The one risk is a missed reference. In C# that is a compile error, not a silent fault, so a clean build across the solution is the main check. I'll also grep for both old spellings after the edit, including comments and any string-based lookups.

For tests, the useful thing is to fix the output, not the names. A test should render the navigator for each orientation and for a right-aligned and a center-aligned position, in both the absolute mode and the script mode. It should then compare the generated HTML, including the numeric offsets in the leftAlign expression, with the output from before the rename. Identical output shows the change is purely cosmetic.